When some lines on a source document still have free-of-charge quantity open, the partial-transfer list shows every row left after the document exclusions, including rows with nothing left to transfer. Only rows with remaining quantity or remaining FOC quantity should appear, so fully transferred lines stop cluttering the picker.

Right now the filter string starts as a chain of "And DocNo <> '...'" exclusions. If dt has any row with RemainingFOCQty > 0, the code strips the leading "And" and stops there. So the filter holds only the exclusions, and rows with zero RemainingSmallestQty and zero RemainingFOCQty still pass. The else branch requires a positive remaining smallest quantity. Dropping the quantity test was probably meant to keep FOC-only lines. But it keeps exhausted lines too.

I'll keep the branch and, after stripping the "And", prepend " (RemainingSmallestQty > 0 or RemainingFOCQty > 0) And " to the exclusions. FOC-only lines and quantity lines both stay, and finished lines drop out. One edge case: if no rows were excluded, the string is empty and would end in a dangling "And". I need to check whether whereString can be empty at that point. The same pattern exists in the other sales and purchase filters, and they need the same fix. A test should build a table with a quantity-only row, an FOC-only row and a fully used row, then confirm only the first two pass.